When Multibody to Assembly creates components, the test only checks their names in the tree text and in Assembly Relations. The Interference tool may list the same components under a different name. Components should appear as Body1 and Body2 there too, so users can tell which body clashes.

The test MultibodyComponentsCarryTheirBodiesNames converts a two-body part into an assembly. It asserts that Components(assembly) has tree Text values of "Body1" and "Body2". It also opens Assembly Relations, picks the second component, and expects the label "Component : Body2". It never checks GetName() on the components. That is probably the value Interference uses when it lists a component. Because of this, a component could show the right caption in the tree while its own name is a generic or empty default, and no test would catch it.

I want to extend the test's summary to mention Interference. I also want to assert, right after the Text check, that GetName() returns "Body1" and "Body2" in the same order. Checking GetName() directly is simpler than driving the Interference tool, which needs overlapping geometry. If the assertion fails, the component-creation code probably needs to set the name as well as the text. I still need to look at that.